When a dataset finishes reading its attributes from the database, the managed side should get one table property object for each attribute of the dataset's properties. Each should carry the attribute's ID, name, whether nearness can be calculated on it, the compare types it allows and its default nearness setting. Today the managed code cannot reach the native accessors that supply these values, so the nearness settings cannot be built. Code that reads a single table property or the full list needs these objects to be present.

The managed partial class already declares a run of native imports from Part027.dll, all ThisCall with unmanaged-code security suppressed. None of them can fetch an attribute from a GProperties or read anything off an ITableProperty. The new managed CreateTablePropertyList, which the native dataset calls with its list handle, needs several things for each index from zero up to GetCount. It needs the property itself, its ID and its name as a native char pointer. It needs the can-calculate-nearness flag and a yes/no check for each NearnessCompareType value. It also needs the address of the property's own table-property handle slot, where a GCHandle to the managed object gets written.

I'll declare these six entry points in this file, using the same attribute pattern as the existing imports so the calling convention matches the native thiscall methods. The two bool-returning calls need MarshalAs U1 on the return. Without it the default four-byte BOOL marshalling would read garbage from the upper bytes of a C++ bool. GetName comes back as char* so the caller can build a string with new string(ptr). The handle getter returns ag*, an opaque type whose meaning is unclear. The caller casts it to int* and stores the handle. The default setting does not come through these imports; it comes from the existing yxr/yxs/yxt helpers on a GTableProperty cast.

A test should confirm that the bool returns read correctly. It should also confirm that IsNearnessTypeAllowed is called with each enum value cast to the native NearnessType, which assumes the two enums line up. It should check that the name round-trips and that every handle slot gets filled.